The online BOM dialog and the mixed BOM panel ask the profile about the same distributors under different function ids for ChipOne and DigiKey. One profile setting should hide a distributor in both places. Today, denying it can hide the site in one place but not the other.

Right now ProfileFuncIds gives each distributor its own name as the id: "chipone", "digikey", "rs_components", "mouser" and "core_staff". OnlineBomViewModel uses these ids to decide whether to hide a panel. MixedBomPanelViewModel's _get_enable_site_names instead asks Profile.IsDenyFunc about "2_3_2_2_1" for ChipOne and "2_3_2_2_5" for DigiKey. So a profile that denies ChipOne or DigiKey under one id hides the site only in the view that asks that id. For RS, Mouser and CoreStaff, the mixed panel asks AboutRS, AboutMouser and AboutCoreStaff.FunctionKey. Those keys hold the same strings as the ProfileFuncIds constants, so they agree today only by coincidence.

I will make the ChipOne and DigiKey constants use the numeric ids the mixed panel asks for. The other three will reference the About* FunctionKey constants, so each id has a single source. I am not renaming the mixed panel's ids to the name-style ones, because profiles probably already store the numeric ids; that needs a look. I will update the summary comment to match. A test should check that denying "2_3_2_2_1" or "2_3_2_2_5" hides the panel and also drops the site from the mixed panel's enabled sites, and that "rs_components" behaves the same way in both views.